The event screens cannot be driven in the player host yet. Opening the running score event from Home's banner reaches the event top, but the parts its code looks up by name (total points, next point reward, ranking place, the ranking and start buttons, the bingo button) are not there. The event's ranking scene has no setup at all, so it cannot be opened from the top. I want the score event's top to show its points and next reward, and its ranking to list players by their points, so the event flow from Home can be tested.

Each scene in PlayerHost's table has an optional setup step that prepares the prefab before the scene runs. For EventAllTop that step only calls Panels: it makes sure the root has EventAllTopBase, and that TypeScoreBase and TypeDramaBase have their bases and start hidden. Nothing goes below those two objects. EventAllRanking has null for its setup, so none of its panels are prepared. The game's code finds many children by name through ComponentCtrl and expects a given component on each, such as a UILabel for NumTotalEvPtLabel or a UITexture for RewardTex. Those lookups probably come back empty here, so the top cannot fill in its points or its target reward, and the ranking scene cannot build.

I could list every child together with its component type, the way Panels takes tuples. But the event top alone has about sixteen parts, and the names already say what they are. The prefab's names end in Label, Tex, Spr, Btn or Panel, and a plain base is a SystemSearchObject. So I'll add a small helper, Parts. It takes a root and a list of paths. For each path it reads the last segment and picks UILabel, UITexture, UISprite, UIButtonCustom, UIPanel or SystemSearchObject from how that segment ends, then calls GetComponent on it the same way Panels does. The order of those checks matters only if a name could match more than one ending, and none of the names I pass do. A name such as SortModeBtn/_Label takes its type from the last segment, so it gets a UILabel. IconTex/LoadingIcon ends in none of the suffixes and becomes a SystemSearchObject. If a path is wrong, Find returns null and the setup fails at once, which is better than a scene that silently shows nothing.

For the top I'll cover the score base's parts: the point total and the event item, the ranking place and button, the target-point block with its reward texture, name, count and complete sprite, the reward info, the start-music button and the reward menu button. The bingo button under TargetEvPtBaseSpr also needs its BingoButtonCtrl type set to BINGO_CARD_TYPE.EVENT. That is probably a value the prefab would otherwise carry, and without it the button would likely open the wrong kind of card.

For the ranking I'll give the root EventAllRankingBase and BgPanel a UIPanel. The five mode panels (drama, score, chara, favorite, vote) each get their Main component and start hidden, so the code can show the one that fits the mode. Under ScorePtRankingPanel I'll add InfoLabel and the sort button with its label. The scroll list's cell is the ScrollListBuilder's contents, so its parts must go on that template. Then every cell built from it has the background, rank sprite and label, name, rank number, points, icon with its loading icon, and own-frame sprite. I still need to check that contents is already set on the prefab when this runs.

A test should open the top from Home's event banner and check that the mode is SCORE and that TypeScoreBase is active. It should also check that the total-points label reads 0 and the target label shows the first point reward. A second test should have two players play the event's song with different scores, open the ranking through the top, and check that the higher score is listed first.